A player who runs short of the march cost partway through a mission has no way to keep going. In the real client, the cost-shortfall dialog offers a resource pack from the battle shop for star badges, and after buying it the march continues. Separately, when the mission ends, a helper who is not yet a friend should be offered a friend request, and sending it should show up in that player's request list. Our server supports neither flow today. Both should work end to end, from the sortie through to the return to CCC.

Today a player can pick a helper, sortie on mission 101, fight the first battle and reach the boss node. Every step spends resources through resource/reduce. I expect that once the player's rare metal runs out, the client asks the server for the battle shop list. It then offers the pack in the MISSION_COST_NG_DIALOG, buys it through shop/buy, and after the withdrawal it calls Friend/request_check and Friend/request for the helper. I need to confirm how much of that the server answers now. Wherever a call is missing or returns the wrong shape, the player is stuck. Either the dialog has nothing to sell, or the purchase changes nothing, or no friend prompt appears at the end of the route.

The cause is coverage, not one wrong branch. The battle shop needs a list whose resource pack is priced in star badges. Buying it has to take the badges and add the resource, so the march cost check then passes. The friend flow needs request_check to say the helper is not a friend and can be asked. Friend/request then has to record the request on the helper's side, so that Friend/get_request_list for that user returns the sender. Those server pieces, and probably a way for the test harness to seed a new user with chosen rare metal and badge counts, live in other files.

I would rather prove this with one long play-through than with unit tests of each endpoint. The real client decides when to open the shop dialog and when to offer the friend request, and it only does so if the earlier replies have the right shape. Driving the UI shows the whole chain holds together. Calling shop/buy directly would not show that the client ever reaches it.

The setup is delicate. Alice has to start with just enough rare metal (2) for the first battle, so she is short exactly at the boss. She needs enough badges (20) to pay for the pack (10) with some left over, so the final badge count shows the deduction. Bob has to be a fresh user with no friendship to Alice, or request_check would skip the prompt. He also has to be pickable as a helper, so the partner list must include non-friends. The battle result screen takes an unknown number of taps, so I tap a fixed ten times and then wait for the OK button, which tolerates small changes in pacing.

The test should capture five screens. The first must show the cost dialog offering the pack for "Star Badge×10". The second is after the purchase, with Resource3 reading "01000"; I believe Resource3 is the rare metal counter, but I should check. The third is the friend application screen, still showing Bob as the partner. The fourth shows the MISSION_MAP_FRIEND_REQUEST prompt. The last is CCC with StarBatch at "10".

Beyond the screens, the server log must show POSTs to shop/get_battle_shop_list, shop/buy, Friend/request_check, Friend/request and sortie/result. That proves each call went through the server rather than being skipped by the client. Finally, Bob's request list, fetched with his own hash, must have Alice as its first entry, which confirms the request was stored and not just acknowledged.